The ResourcesAmount class, and several other places in TimeManagerEngine that walk over resource slots, assume there are exactly 10 resource types. The array size and every loop bound are written as the literal 10. If a resource type is added to or removed from ResourceType, these places silently stop covering every type, or they index outside the array. Resource storage and iteration should follow the ResourceType enum instead, so that changing the set of resource types needs no hunting for literals.

Right now ResourcesAmount allocates `new int[10]`. The copy constructor, Clear, IsEnoughResources, AddResources, the decrease routine and ResetAllButWorkers all loop with `i < 10`. Worker-like slots are already identified by enum casts such as `(int)ResourceType.Res_Worker`, `Res_Fireman`, `Res_Wizard` and `Res_Humorist`. So the code already treats the enum as the source of truth for indices, but not for the count. That mismatch is the problem: the count lives only in a magic number.

The enum already has a sentinel, `Res_MaxIndex`, so I'll use `(int)ResourceType.Res_MaxIndex` for the allocation and every loop bound. I prefer that to `resources.Length`. It ties both the array size and the iteration directly to the enum, and it matches how the other call sites outside this class have to express the bound anyway, since they index through ResourcesAmount's indexer rather than holding the array.

The same literal shows up elsewhere, and it needs the same treatment:
- loops over resNeed, give/need and the effect-spawning loop;
- a check `i == 4 || i == 5 || i == 6 || i == 7`, which should become the worker enum names;
- a reward loop bounded by `type <= 3`, which probably means "currencies up to Res_Gem" and should say so.

I still need to search for any remaining hard-coded 10 or other positional numbers tied to resource slots. This only holds if Res_MaxIndex really is the last enum member and the regular types are numbered densely from zero. That's worth a look.

A test should pin down that:
- a fresh ResourcesAmount has exactly Res_MaxIndex slots, all zero;
- clone, add and decrease touch every slot, including the highest one;
- ResetAllButWorkers zeroes all non-worker slots while keeping the four worker types.